The game now shows a daily bonus popup on a player's first login of the day, and it appears before the player name screen. The account tests that log in fresh players don't expect it, so they stall or click into the wrong screen. They should dismiss the popup and then go on to name entry as before, so the login and registration tests pass again.

FirstLogin waits 4, runs GuestLogin, and then expects "Enter Player Name" right away. The one-time-password and registration tests do the same after the code is accepted. With the new daily bonus popup covering the screen, the next clicks land on it. The player factory in Players needs the same fix, so the clean approach is one shared helper there, CloseDailyBonus. It waits for "DAILY BONUS" and clicks 470 67 to close it, and FirstLogin and the two account tests call it instead of each handling the popup their own way. FirstLogin keeps its "Enter Player Name" assertion after the popup closes. In the two tests I replace the bare wait with the helper, which probably still leaves the name screen up before the next click.

Doing more things in real time lengthens each test. I also lower MaxParallelThreads to 1 so turn timers stay honest. The tests should pin down that a guest login, an OTP login and a fresh registration each show the bonus once, close it, and still reach "Lv.1" with the chosen name or the default. Other suites that log in new players probably need a look too.